The host's scripted commands cannot drive the Tools scene's editor tools. The "type" command only reaches the iPhone keyboard or an immediate-mode GUI field. When an NGUI input is on screen, such as the DymFontController's text box, the typed text goes nowhere. The "screen" dump prints only UILabel and UISysFontLabel text. It misses SysFontText labels and anything drawn through OnGUI, such as the XML and JSON readers' output. Tests need to type into such inputs and read those labels back.

Right now "type" calls iPhoneKeyboard.Type and, if that declines, falls back to GUI.Type. A scene whose only text entry is an NGUI UIInput gets nothing, so "type 你好 world" followed by "click set" can't put text on DymFontController's labels. I'll add a middle step. After the keyboard declines, find a UIInput object and set its text, the way the phone's keyboard fills the field. Only when no active UIInput is found does it fall through to GUI.Type. I take the first one found. Scenes with several inputs would need a way to pick one, but the Tools scene probably has just one.

Screen walks each panel from Scenes.Panels() and prints text from UILabel and UISysFontLabel components under it. DymFontController's second label is a SysFontText, so it is skipped. I'll add its Text to the same chain. The XML and JSON tools print their results with OnGUI labels, which belong to no panel. I'll print them after the panels under an "[OnGUI]" heading, with empty strings dropped and newlines escaped to "\n" the same way as panel labels. The heading appears only if at least one label is non-empty. GUI.Labels is assumed to hold the labels drawn in the last pass; that needs a look. For the panels to be found at all, the Tools scene layout has to put DymFontController under UI Root/Camera/Anchor. That change goes in the scene description.

Tests should type into the Tools scene, click set, and expect both the label_ngui and label lines to carry the typed text. A second test should click save and load on the XML tool and expect the "[OnGUI]" block with its values in order. A third should expect the JSON config to show up with its embedded newlines escaped.